In the routine that creates the accounting periods for a new fiscal year, the loop counter is named as if it were an error limit. It actually holds the zero-based period index, and later its final value sets the year-end adjustment period's number. A leftover assignment before the loop suggests a limit is being prepared, but that value is never used. Anyone maintaining period numbering or start-date logic is misled about what the variable means. Please make this code say what it does, with no change to which periods are created, their numbers or their start dates.

AddAccountingPeriods declares iErrorLimit, sets it to the integer value of p_PeriodType under a "Prepare error limit" comment, and then at once overwrites it with 0 in the for initializer. The loop runs while the counter is below (int) p_PeriodType. Each pass sets Period to the counter plus one and derives StartDate from it: months times three for Quarter, plain months for Month, and 28, 14 or 7 days per step for FourWeek, Bi_Weekly and Week. After the loop the same variable is checked against NullDefault.IntDefault to decide whether to build the adjustment period, and counter plus one becomes that period's number.

So the name is wrong everywhere it is used. Nothing in the method treats the value as an error limit. It is the period index, and after the loop it is the count of regular periods. The pre-loop assignment is dead, because the for initializer replaces it before anything reads it. The danger is that a reader trusts the name or the comment and "fixes" something. They might cap the loop differently, or treat the post-loop value as unrelated to the adjustment period's number.

I will rename it to iPeriod, keep the NullDefault.IntDefault initializer, and drop the dead assignment with its comment. The obvious alternative is to declare the counter inside the for statement. I can't do that here, because the adjustment-period block reads the value after the loop has ended, both in its guard and in oAccountingPeriodAdj.Period. The variable must stay at method scope. I could add a separate "period count" variable for the post-loop use, but that adds state that has to be kept in sync for no gain. One variable with an accurate name is enough, and the existing comments about "one after the last regular period" read correctly against it.

The edge cases are about keeping behaviour identical. The loop bounds, the +1 for 1-based numbering, each multiplier in the switch and the adjustment period's StartDate formula all stay the same. Only the identifier changes. The guard iPeriod > NullDefault.IntDefault keeps the same meaning. I don't know offhand what NullDefault.IntDefault is, so I won't reason about its value; the comparison is simply unchanged. The lines between the loop body and the adjustment block probably handle a failed save by stopping early. In that case the counter's final value would be lower, and the comment says the adjustment period is only built when every regular period succeeded. I will check that path still reads the renamed variable consistently and has no remaining reference to the old name.

Nothing outside this method should depend on a local name. I will still search the file for any stray iErrorLimit use so it compiles cleanly. In the same cleanup, the journal summary code gets similar treatment: it returns directly without a redundant temporary result, and its date parameters get descriptive names. Those edits are independent of this one.

A test should pin down the observable output so the rename is provably inert. For Month, it should expect periods numbered 1 through 12, each starting one month after the previous. With the adjustment flag on, it should expect a thirteenth period marked IsYearEndAdjPeriod, starting the day before the one-year anniversary, for example Jun 30, 2025 for a Jul 1, 2024 start. It should also check that a Quarter year starting Jan 31 gives Jan 31, Apr 30, Jul 31 and Oct 31, and that FourWeek steps by 28 days. With the flag off, no adjustment period should appear.